The inline volume editor in the DOM deals area needs its placement fixed. When a volume button is edited, the editor panel should sit exactly over that button in the window and match its size, even when the deals area is shifted. Otherwise the editor appears misplaced.

When PanelEditVolumeVisibleIndex is non-zero and ownerWindow.DealsArea exists, the code turns the panel on and sizes and positions the editor from a Rect. That Rect comes from the volume button's GetPanelBounds(0), with PanelShiftX taken from rect.Left and the width and height set from the same rect. The editor has to land in window coordinates, so the bounds must already include the shift of the deals area. The other files changing probably remove or rework GetPanelBounds, so I need a direct way to get the button's window position. The plan is to take the button's own Bounds and translate them by its Shift. Moving the rect does not change its size, so EditorWidth and EditorHeight still equal the button's size.

I want to confirm that Shift on a volume button reflects the deals area's current offset. If it doesn't, the editor will drift whenever the area scrolls. I also need to check that Rect.Translate is available with that signature. The index guard and the minus-one lookup stay as they are. A test should shift the deals area by a known amount, open the editor on a given button, and check that PanelShiftX equals the button's Left plus the shift, and that the editor's size matches the button.